When a template's workflow diagram is saved, only the template's WORKFLOW text changes. A matching SYS_WORKFLOW version appears only later, when a new record is opened or a 传递 step picks it up. The saved template and the stored versions stay out of step until then. Saving a template diagram should also record its version right away, with any failure reported in the same error message.

Today the save routine writes the kept entries (to the template's WORKFLOW, or to a record's SYS_WORKFLOW.FW) and shows C_Add042 or CmdR.ErrMsg. Versioning currently lives in ReportView.LoadFlow. It takes an MD5 of the template text, compares it with the latest SYS_WORKFLOW row for RID, and inserts a new row when they differ. I am moving that logic into a shared WorkFlowEntry.Version so both places can use it. LoadFlow calls it for new records, and this save calls it with RID and WorkFlowEntry.Compose(Kept). I pass Kept rather than re-reading the row, because Kept is exactly what was just written. It runs only when the write succeeded and TP <> 2. TP 2 is probably the record-version case, which already writes into SYS_WORKFLOW and must not fork a new version.

Because the MD5 check sits inside Version, saving an unchanged template adds no duplicate row. I still need to check what Version does with an empty composed text when the diagram has no nodes, and what the third argument ("") means. The doc comment needs a line on this. Tests should pin down four things. A changed template save adds exactly one SYS_WORKFLOW row whose FW equals the composed text. A repeat save adds none. A TP 2 save adds none. A Version error shows under MsgT3 instead of the success message.